When an import uses a custom DecimalSeparator or DatePattern and a value fails to convert, the exception leaves the data source open and the thread's culture changed. Later code on that thread then formats with the wrong culture. Any failed import should close the source and restore the previous culture.

The import method saves Thread.CurrentThread.CurrentCulture in oldCultura. It swaps in a custom culture when the settings hold DatePattern or DecimalSeparator. At the end it closes the DataSource, raises OnOperationFinished and puts the old culture back under the same condition. The existing comment admits that all of this is skipped when an exception escapes. A bad value such as "two" in an integer column therefore leaves the source open and the culture replaced. I plan to wrap the body from the culture setup to the end in try/finally. Close and the conditional restore go in finally. OnOperationFinished moves after the finally so Finished is raised only for an import that completed. A catch-and-rethrow would work too, but finally is simpler and covers every exit path.

The test reuses the parameters sample with DecimalSeparator set. It writes a copy of items.xml with IntKey 2 replaced by "two" and runs the import. It asserts that the run throws, then asserts with Assert.Same that CurrentCulture is the same object as before. That depends on the run probably happening on the test's own thread, which still needs a look.